Setting the gateway clock from the console is not covered by the integration tests. The test should prove that SetClock succeeds and that a status-changed notification follows. Afterwards the PATRIoT object should report the new time as UTC, show the clock as set, and name "Console" as the source. Only then should the existing reboot and factory-reset checks run.

Today a "system status" notification from the gateway makes OnSystemNotification call Refresh(), and it raises StatusChanged only if that returns OK. The comments say the notification fires when "info or status" changed. I am narrowing both the behaviour and the comments to status: the handler will call RefreshGatewayStatus() instead, and the comments will say so. This keeps the event about status, and clock state is probably part of the status refresh. I still need to check that RefreshGatewayStatus fills HasTime, ClockHasBeenSet, ClockLastSetSource and Time. I also need to check that Time comes back with DateTimeKind.Utc.

The test is the existing reboot/factory-reset fact, renamed and extended. I hook StatusChanged with a ManualResetEventSlim and detach it in a finally block so the reboot part of the test is not affected. I call SetClock("2030-01-02 3:4:05") and wait up to 5000 ms for the event. Then I assert HasTime and ClockHasBeenSet, source "Console", and UTC kind. Because the clock keeps running, I check Time with a ten-second window starting at 03:04:05 rather than an exact match.